The SF Express integration code in the tool WCF service is hard to read because of vague local names. In the routine that strips whitespace outside quoted strings from msgData, the flags are called `buffCode` and `seg`, which say nothing about their role. In the post-data builder and in the method that calls the SF API, the request body is held in a variable named `str`. I'd like these names cleaned up so the code explains itself, with behaviour left exactly as it is, since this path signs and sends real shipping requests.

The whitespace-stripping loop reads msgData one character at a time through a StringReader. It toggles a boolean each time it sees a double quote that is not preceded by a backslash. It appends a character if that character is not whitespace or if the boolean is set, and then stores the current character for the next pass. So `buffCode` is simply the previous character and `seg` means "currently inside a quoted string". I'll rename them to `lastBuff` and `inQuotes`. That pairs naturally with the existing `buff` and states the intent of the condition directly.

In GetSFPostData, the builder assembles pairs (timestamp, msgDigest, msgData and whatever else is set earlier) into a form string, round-trips it through UTF-8 bytes, and returns it. The result lives in `str`. In the calling method, another `str` holds the return value before it goes into Utils.HttpPost. Calling both `postData` makes it obvious what gets posted. I'm not restructuring anything: the toggle could be written as `inQuotes = !inQuotes`, and the byte round-trip looks redundant, but changing either goes beyond a naming cleanup. Keeping the logic line-for-line identical keeps review trivial.

Since these are locals, nothing outside their methods can depend on the names. No signatures change and no other file needs touching. I do need to rename every use inside each method, including the comparison `lastBuff != '\\'` and the final assignment at the bottom of the loop. Otherwise the build fails, or worse, a stale name shadows something. The empty-pairs case still returns an empty string, as before.

Because behaviour should not move at all, a test should pin the existing outputs. Whitespace outside quotes is removed. Whitespace inside quotes is kept. An escaped quote does not toggle the state. The post-data string for fixed inputs stays byte-identical, since msgDigest is passed in as a parameter rather than computed inside GetSFPostData. Comparing against outputs captured before the rename would be enough.